Session files saved by a TympStar Pro running schema 1.0 or 1.1 fail when we lift them to 2.0. Those files have no screener or Eustachian tube patulous settings, and a 1.0 file also has no reflex latency settings. The 1.2.1-to-2.0 settings step assumes every section exists and throws instead of producing a session. Older files should import the same way newer ones do. Sections the instrument never wrote should simply be absent in the 2.0 result, not invented and not a crash. Files from 1.2.1 and 2.0 must keep converting exactly as they do today.

ConvertTestDataSettingsTwoZero builds a Two_Zero.TestDataSettings section by section from a One_Two_One.TestDataSettings. A null input already returns null. Otherwise every section is read directly: the screener block goes through ScreenerDataSettings.TympanometryDataSettings.Gradient, and the patulous and latency blocks read PreStimulusTime, TimeScalings and AdmittanceScalings from their source objects. The doc comment says as much: each section must be present in the input.

The trouble is older files. A 1.0 or 1.1 session is probably lifted to 1.2.1 first and then passed through this method. The session files that 1.0 and 1.1 instruments write have no ScreenerDataSettings and no EtfPatulousDataSettings, and a 1.0 file also has no ReflexLatencyDataSettings. After the earlier lifting steps those members are probably still null, so the object initializer dereferences null and the whole import fails. The tympanometry, reflex and reflex decay sections exist in every version, so they are not at risk.

My fix is to guard only the three sections that can be missing. Each one becomes null in the 2.0 result when its source is null, and is otherwise built exactly as today. I could fill in defaults instead, such as a screener Gradient or a standard pre-stimulus time and scalings. But that would invent settings the instrument never recorded, and later code could not tell a real choice from a made-up one. I could also guard every section, but that would hide a malformed file with a missing tympanometry or reflex block. Those sections must exist in any valid version, so failing loudly on them is still right. For the screener, the guard checks ScreenerDataSettings?.TympanometryDataSettings. That way a screener element without its tympanometry child also yields null instead of a half-built object. I also need to update the doc comment to name the three optional sections and say why they can be absent.

Something else needs checking. Anything that reads the 2.0 settings, probably the finders that build screening, patulous and latency tests, must accept a null section. Wherever one of them dereferences these sections without a check, it needs a look. The earlier lifting steps should leave the sections null rather than throw, and I should confirm that too. Also, 1.0 files have no contralateral ear side, and that value is handled before the initializer. I will leave its handling as it is.

Tests should read a 1.0, a 1.1, a 1.2.1 and a 2.0 session file. The older ones go through the full lifting chain to 2.0 and then through the finders. For 1.0, the screener, patulous and latency sections should come out null, and the tympanometry and reflex settings should still carry their values. For 1.1, latency should be present and screener and patulous null. For 1.2.1, every section should convert, with values such as the screener gradient and the patulous pre-stimulus time carried over unchanged. Diagnostic and reflex tests should still be found in all four versions.